A setting's RequiresRestart flag is lost when the setting goes through data contract serialization, so a round-tripped setting comes back claiming no restart is needed. It should survive serialization the same way the setting's other data-contract properties do, so callers can still warn users.

Right now RequiresRestart is written to XML as the "Restart" attribute. It is also copied in the copy constructor and compared in Equals. But it has no DataMember attribute, so the data contract serializer skips it. After a round trip the flag falls back to false, and the result no longer equals its source. The comment in the copy logic already points out this gap. The fix is to mark the property with DataMember, the same way the serialized properties are probably marked, and then drop that comment because it will no longer be true. I'm leaving the XML attribute alone so the XML format does not change.

The copy code also shares a list reference rather than copying it. That is a separate issue, so I am not touching it here.

A test should serialize a setting with RequiresRestart set to true using DataContractSerializer. It should then check that the deserialized copy has the flag set and still equals the original.